Discount figures in the sales report come out wrong on documents issued in a foreign currency. Some parts of the discount calculation are converted with the document's exchange rate and others are not. The mismatch shows up in the tax term of the tax-included and tax-excluded discount formulas, and in the payment-division (final consumer credit) discount. The report should show every discount amount consistently in the reporting currency, so that totals across currencies are comparable and correct.

The discount formula currently multiplies almost every monetary column by db.CurrencyRate: RetailPrice, NetPrice, TotalAmount and TotalNetAmount. But db.TotalTaxAmount is added (with taxes, non-tax-included docs) or subtracted (without taxes, tax-included docs) raw. So for any document with a rate other than 1, the tax term stays in document currency while the rest is converted, and the discount is skewed by roughly tax × (1 − rate). The same applies to paymentDivisionFormula. It uses db.Total × PaymentDivisionDiscount / 100, optionally divided by (1 + TaxValue/100), and db.Total is never converted at all.

The fix is to multiply TotalTaxAmount by db.CurrencyRate inside both CASE branches. I use the same parenthesised "(db.CurrencyRate * …)" style as the neighbouring terms so the expressions stay readable. I also prefix both variants of the payment-division formula with db.CurrencyRate. Multiplying the whole rounded result by the rate is an alternative, but it would change where rounding happens. It would also not fit how the branches that are already correct are written. Rounding still happens once per CASE branch with {0}, and that is filled from monetaryDecimalPlaces before the text is embedded in the main query.

Branches that have no tax term are already right and stay as they are. For documents with a rate of 1 the output does not change, which is a useful regression check. A test should use a foreign-currency document with a rate other than 1 and non-zero tax. It should cover both HasTaxIncludedPrices values under _withTaxes true and false, and assert that the discounts match a hand calculation in the reporting currency. It should also cover a payment-division discount in both tax modes. Other report queries that use TotalTaxAmount or Total probably need the same check.